Theme scripts across several slot themes (gloriousliberty, moreheart, jackandgiants, shedevil_fast and others) build their asset paths from `ThemeNameHelper.GetResoureName()`. The wanted state is for every theme to take its resources name from `EvleRio.ThemeManager`, the same place the rest of the framework uses. Particle, prefab and sprite loads for collection bars, free-spin counters, respin resets, collect effects and popups should resolve to the same paths they do today. Keeping two separate sources for one value invites drift. It also keeps themes depending on a helper in the common namespace that should not be needed for this.

Right now this theme controller builds every resource path by concatenating `ThemeNameHelper.GetResoureName()` with a suffix such as "/particle/respin_reset", "/prefabs/collection", "/prefabs/freespin", "/particle/fly" or "/particle/collect". The result is passed to `SlotsResourcesLoader.GetGameObject`. The helper name is misspelled. More importantly, it is a second source for the theme's resource folder name, alongside `EvleRio.ThemeManager.GetInstance().GetThemeResourcesName()`, which the framework already exposes. If the two ever disagree, these loads quietly return null. Callers like `ParticleManager.AddParticle` followed by `ps_left.Play()` would then fail at runtime, not at build time.

The fix is to call `EvleRio.ThemeManager.GetInstance().GetThemeResourcesName()` at each call site and keep the suffixes exactly as they are. I considered adding a small local wrapper or a cached field in the controller to cut down on repetition. I am choosing the plain call instead, because the same substitution goes into many files in several namespaces. A uniform expression is easier to grep and review than a helper per theme. Caching the name could also go stale if the current theme changes while the controller lives, so I would rather not add it. Because I write the fully qualified `EvleRio.` prefix, no new using directive is needed here. In one moreheart file the `TalviVan.common` using becomes unnecessary, so I can drop it there.

For edge cases, I must not touch the separator conventions. Some call sites use "/" paths and others use the "__particle__" or "__prefabs__" flattened form. Both need to stay byte-for-byte the same after the prefix. The `string.Format("{0}/prefabs/respinend", ...)` call also keeps its format string and only gets a new argument. Nothing in this file depends on the method's behaviour other than the returned string. Still, I need to confirm that `GetThemeResourcesName()` returns the same value `GetResoureName()` did for every affected theme. This matters for themes with variant names such as shedevil_fast, where the folder name might differ from the theme id.

The same replacement has to go everywhere `GetResoureName` is used. That includes the gloriousliberty bonus-text and jackpot sprite paths, the respin settlement popups, the jackandgiants collection meter, and the shedevil_fast fast-money popup and its sprite path. Once no callers remain, `ThemeNameHelper` can probably be retired. Whether anything else still references it needs a search before I remove it.

A test should load each theme and check that the built path for a representative asset is non-null and equal to the previous value. Good candidates are the collection prefab, the respin_reset particle and one "__particle__" flattened name. It should also exercise a fresh start (`left == 3`) and free-game entry, so the particle and `freespinRemain` instantiation paths actually run.